The grid lookup helpers that wrap around the edges compute the grid cell for a point into two locals named `index` and `index2`. Those names hide that one is the column and the other the row. That makes the flat-array lookup `x + y * GridSizeX` hard to check when reading or changing the code. We want clearer names with no change in behaviour.

In `IsAnyPointInRangeWrap` and `DistanceSqToClosestPointWrap`, the point is shifted by `PositionOffset`, scaled by `GridScaleX`/`GridScaleY`, and truncated to ints. The result is stored as `index` and `index2`, and `Grid[index + index2 * GridSizeX]` picks the bucket. The math is correct, but the names suggest two interchangeable indices. Only the `.Y` terms and the multiplication show that `index2` is the row. I am renaming them to `cellX` and `cellY` so the row-major formula reads for itself. I am not pulling out a shared helper for the cell computation, because that would change structure I only want to clarify.

The same pattern, written against `tree.` members, sits in the static helpers `IsAnyPointInRangeWrap`, `IsAnyPointInRangeWrap2` and one more method in another file. I am renaming those in step so the code stays consistent. Nothing about arithmetic, bounds or the loops over `points` changes, so existing tests of these range and distance queries should still pass untouched.